Several game classes carry public properties whose only user is the test suite. On PlaneTextObject, ShownText resolves Text through the language pack when TextAsKey is set. The Tokkens and simple-sequence minigame logics wrap private fields in trivial properties that the game never needs. This surface widens the runtime API just so tests can peek at internals, and it invites game code to depend on it. The wanted outcome is that production classes lose this test-only surface. The services tests must still check exactly what a text label displays, including the fallback messages for a missing key and for no loaded pack.

Today the services tests read Live<PlaneTextObject>(id).ShownText after pressing buttons that run SetTextLogicOrder or the caption graph. ShownText is a small getter on PlaneTextObject. When TextAsKey is true it returns LocalisationManager.GetItem(Text), otherwise Text. Nothing in the game appears to need it; it exists for these assertions. So I'm dropping it from PlaneTextObject along with the similar wrappers in the minigame logics, and the tests have to get the same answer another way.

The simplest route keeps the exact semantics inside the test class. I'll add a private static helper in ServicesTests that takes an id, fetches the live PlaneTextObject, and applies the same TextAsKey check and GetItem call. I could instead inline that expression at each assertion, but there are six call sites across the key-lookup theory, the no-pack case, the "detective" case and AssertShownFor. Inlining would repeat the branch and make the assertions harder to read. I could also assert on Text and TextAsKey separately. That would lose the point of the tests, though, which is to check the resolved string, including GetItem's fallback messages. Those are "Key: nokey is not in current language pack." and "Cannot get language item: No language pack loaded."

The edge cases stay as they are because the logic is unchanged. The cleared caption should still read as empty. Whether the cleared text goes through GetItem depends on how TextAsKey is left after clearing, and the helper mirrors the old getter exactly, so behaviour matches. The no-pack test still calls LoadLanguagePack("XX") before pressing, so GetItem resolves against no loaded pack.

The other removals need their own follow-up. SelectedPlace, MoveAnimationCurve, Animations and ElapsedTime become direct field uses inside their classes. PuzzleCTests2 asserted that SelectedPlace was null after a click on an empty spot. It must instead run some frames and check that the Gold and Silver tokens still sit at their original coordinates, which shows the behaviour without reaching into the logic. In SimpleSequence, one comment still names ElapsedTime and should refer to _elapsedTime. For ServicesTests, the tests should pin down that the helper yields the localised item, the missing-key message, the no-pack message, and the timed show-then-clear sequence.